The game client's networking code no longer matches the shared engine and protocol definitions it depends on. Enum members it uses have been renamed or removed. These include the discovery-response disconnect header, the team-switch, equipment and spectate message tags, and the bare Team type. As a result the client does not build against the current engine. Server disconnects also need to be detected through the connection's actual status changes rather than a custom discovery header. The client should compile again, keep sending team, equipment and spectator requests under the engine's current message tags, and still react when the server drops the connection.

Right now the message loop handles NetIncomingMessageType.DiscoveryResponse. It reads a byte and calls OnServerDisconnect when that byte equals Constants.DiscoverHeaderResponse.ServerDisconnect. That relies on a custom discovery header to signal a server-side drop. Lidgren already reports connection loss as a StatusChanged message with a NetConnectionStatus byte, so the cleaner path is to switch on StatusChanged, cast the byte to NetConnectionStatus, and fire OnServerDisconnect on Disconnected. That removes the dependency on a header value the engine probably no longer defines, and it also catches timeouts and other drops that the server never announced. It is worth checking whether other statuses, such as Disconnecting, should do anything, and that nothing else still expects the old discovery path.

The request methods write DataStatus tags that have been renamed. I'll use GameSwitch for the team switch, GameEquip for equipment and GamePlayer for the spectate target. The payload layout after each tag stays the same. The server's handlers still need a look to confirm they read those same tags, because a mismatch there would fail silently instead of at compile time.

Where player data is deserialized, I cast the team byte to Telrerex.Engine.Team explicitly. An unqualified Team is probably ambiguous or resolves to the wrong type in this namespace now, and other screens still use old members such as Team.None, Team.A and Team.Team1 in place of TeamA/TeamB/Spectator. Those other files need matching updates for renamed members such as EntityStationType.None, GameMode.Domination and EntityFlagState.Player/Loose, and for trimmed usings.

A test should pin down three things. A Disconnected status message triggers OnServerDisconnect exactly once. Each request writes the expected leading DataStatus byte. A team byte round-trips into the right Telrerex.Engine.Team value.